Refreshing video bookmarks for a viewport can pass an empty (null) bookmark set into the bookmark update routine when the viewport has no bookmark data. This should be skipped quietly so the refresh does not fail, in both places where bookmarks are refreshed.

Two paths call updateVideoDataBookmarks. In the first, bookData either comes in already set or is loaded with getVideoDataBookmarks(viewportId) and then passed straight to the update. In the second, after the tracks have been walked, an updated flag triggers updateVideoDataBookmarks(getVideoDataBookmarks(viewportId), trackCache). Neither path checks what getVideoDataBookmarks returns. It can probably return null for a viewport with no bookmarks, and the update routine probably assumes a non-null argument.

I could make updateVideoDataBookmarks tolerate null itself. But the fix is really about these callers, so I'll guard at each call site. In the second path I'll keep the updated check and only load bookmarks when it is true, keeping one null test before the update. Tests should cover a viewport with no bookmark data on both paths and confirm there is no exception and no update. A viewport with bookmarks should still be updated as before.